The pause screen wires up its five buttons (play, restart, settings, menu, score) through one reused local variable called `backButtonCallback`. It holds every button except a back button, so it reads as if the pause screen had a back button. That makes the subscribe and unsubscribe pairing in OnEnable and OnDisable hard to check. The menu, game-over, modes and about screens use the same reused-local pattern. I want each screen's hookup code to name the button it is working on, so a mismatched handler stands out. Runtime behaviour must not change.

Today OnEnable in PauseScreen declares a local `ButtonClickCallback backButtonCallback` and assigns it in turn from `playButtonCallback`, `restartButtonCallback`, `settingsButtonCallback`, `menuButtonCallback` and `scoreButtonCallback`. After each assignment it null-checks the local, adds the matching handler to `OnButtonPress`, and calls `EnableButton()`. OnDisable repeats the same sequence with its own local of the same name. For each button it calls `DisableButton()` and then removes the handler. The logic is correct, but the local's name describes none of the five buttons it holds. A reader who checks which handler belongs to which button has to trace the assignment above each block.

This matters because of the rule in the existing comment. Every `+=` needs a matching `-=` in OnDisable, or a press runs its handler one extra time per enable cycle. When every block references the same misnamed local, a copy-paste slip is easy to miss, such as leaving an assignment out so that a block subscribes to the previous button again. Nothing would flag it. If each block names its own field, the field and the handler sit on the same line. Pairing `scoreButtonCallback` with `OnScoreButtonPress` is then visible at a glance.

I considered two other options. One is renaming the local to something neutral like `callback`, which the other screens already use. The other is a small helper that takes a callback and a handler. Renaming still leaves the reassignment pattern and its slip risk. A helper adds indirection for ten short blocks and would need a delegate type that I would have to confirm matches `OnButtonPress`. Referencing each serialized field directly is the smallest change and the easiest to read, so I will do that. I will keep the comment about pairing `+=` with `-=` but drop the sentence about the shared local, since it will no longer be true.

On edge cases, the null checks have to behave the same. `ButtonClickCallback` is probably a Unity component. In that case `!= null` goes through Unity's overloaded equality, which also treats destroyed objects as null. The local had the same static type as the fields, so comparing the field directly resolves to the same operator and gives the same result. The order inside each block stays as it is: subscribe then enable on the way in, disable then unsubscribe on the way out. The Android key handling after the button blocks, and the `AndroidButtonAgent.instance` check in OnDisable, stay untouched.

The same pattern exists in MenuScreen, GameOverScreen, ModesScreen and AboutScreen, each with a local called `callback` or `clickCallback`. I will convert them the same way so all the screens read alike. In MenuScreen and ModesScreen there is a real `backButtonCallback` field, so there the direct reference is genuinely a back button. Other screens derived from `BasicScreen` may follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. Enable the pause screen, disable it, and enable it again, then simulate a press on each of the five buttons. Each handler should run exactly once. A screen with some button fields left unassigned should enable and disable without errors, and the assigned buttons should still respond. After the final disable, a press should run no handler at all. Running the same checks on the other converted screens would cover them too.